A few comments in the procedural pose code are unclear or sloppy. Examples are a leftover step numbering ("1.", "2."), the odd label "Natural Standing Pee", and the garbled phrase "aim lookerdir". The comments should say plainly what each block does: capture the animated rest rotations, build the natural standing pose, and apply a sway that follows the aim direction. That way readers are not misled or distracted. Behaviour must not change.

The block that builds the fixed pose first reads the current world rotations of the spine and limbs, falling back to transform.rotation when a bone is missing. It then derives _fixedSpineRot by tilting the spine -5° about transform.right. Its comments carry stray numbering ("1.", "2.") that nothing else continues, and a heading reading "Natural Standing Pee", which reads like a typo and looks unprofessional. Further down, in the per-frame sway that calls Quaternion.AngleAxis with _currentAimYaw * 0.35f, the comment says "synchronized with aim lookerdir". "lookerdir" is unclear and doesn't match any name nearby.

I'm only rewording these three comments to describe what the code actually does. The captured values are the animated rest rotations, the second block is the natural standing pose, and the sway follows the aim direction. I'm leaving the more detailed explanatory comments beside them as they are, because they are already accurate. I'm dropping the numbering rather than extending it to other blocks, since that would mean touching far more of the file for little gain. No logic changes, so there is nothing new to test. A normal compile and a glance at the pose in play mode are enough.